In the slippy map tile service, the field holding the HTTP cache policy is named as though it turns caching off. In fact it is set to use the cache when a cached copy is available. The misleading name invites wrong edits and confusion when reading how tiles are fetched. The name should say what the policy actually does.

The class keeps a private HttpRequestCachePolicy field called m_NoCachePolicy, built with HttpRequestCacheLevel.CacheIfAvailable. The tile request code assigns it to xRequest.CachePolicy before setting the "NMT" user agent and the timeout. The behaviour is reasonable: tiles rarely change, so serving cached copies saves bandwidth. The trouble is that the name says the opposite. A maintainer reading "NoCache" could wrongly "fix" the level to NoCacheNoStore or assume tiles are always fresh. I could change the cache level so it matches the name, but caching is clearly wanted for tiles, so the fix is to rename the field to m_CachePolicy.

The field is private, so the rename touches only its declaration and its use in the request code. Any other references inside this class still need a quick look. Behaviour stays exactly the same, so there is nothing new for a test to pin down beyond the request still carrying the CacheIfAvailable policy.